When opening an encrypted PDF fails at the password stage, the app keeps showing the previous document, but any box drawn afterwards is saved to the failed file's work folder, and the status line stops describing what is on screen. A failed open should leave the previously open document fully in charge.

Right now `OpenPdf` assigns `pdfPath`, `workDir` and `note` before `RunPrep` runs. When prep fails, as it does for a PDF that needs a password, the method returns with that state already switched to the locked file. The pages and boxes on screen still belong to the previous document, so a drag writes regions into the locked file's folder and the status reports the wrong file. I capture the three fields as a tuple at the start and restore them only on that failure path. That is the smallest fix, and a successful open is unaffected. Two nearby problems need fixing while I'm here. The decrypted-copy note says the copy was saved even when `File.Copy` throws, so I set the note inside the try and give the catch a different message. The page viewer also disposes the `MemoryStream` behind the `Bitmap`, which GDI+ probably still needs, so I stop disposing it there. Both `MainForm` variants need the same edits.

The encrypted-open test can no longer use `h.WorkDir` to find the locked folder, because that now points back at the previous document. It should locate the single `locked-*` directory next to it and check that it has no data.json and no page images. After a drag, the test should pin down several things. The status starts with "open.pdf | 本页框 1" and still carries the previous note. Exactly one region is saved, and the locked folder has no regions.json.